The shuffle loop in SmallGame_30 names its flag `dup`, but the flag is true when the drawn number is *not* a duplicate. That inverted name makes the retry logic misleading to read. The flag should be named for what it means, consistently with the other mini-games' shuffle loops, without changing behaviour.

In SmallGame_30 the loop over `i` up to `High` draws `Num[i]` from `Random.Range(0, High+1)`. It sets `dup` to true before the inner scan. It sets it to false when an earlier `Num[j]` matches, and the do-while repeats while `!dup`. So `dup` actually means "no duplicate found". The loop is correct, but the name says the opposite of the value, and a reader could easily "fix" the condition and break the permutation. The other mini-games use the same pattern with their own names: `dup`, `Isdup`, `x` and `IsNumFound`. Some of these are equally misleading or say nothing.

I rename the flag to `isNewNumber` everywhere in the loop and leave every assignment and condition as it is. Flipping the logic so that `dup` really meant "duplicate" would have been the other route, but a rename alone keeps the behaviour identical. I use the same name in SmallGame_3, 18, 19, 26, 31 (both shuffles), 32, 39 and 40. Where the check is written as `? true : false`, I simplify it to the plain comparison. No test should notice a difference. A check could still confirm that `Num` ends up as a permutation of 0..High.